The bucket-tip focus mode goes by different names in different drawing classes (FocusOnBucket here, FocusBucket in the pan handling). The excavator drawing should use the single, shared FocusBucketTip name, so choosing that focus pins the tip consistently in every place.

Two switches on the focus setting in this class use FocusSetting.FocusOnBucket. In the first, the tip is pinned to a fixed pixel and each joint is found by walking back through the still-relative link vectors. In the second, pBucketTipPoint is set from pBucketTipPointWhenFocusBucket, and pBucketRotationPoint is that pixel plus vPosBucketTip.Z and .Y scaled by fMeterEqualsPixels and rounded. The pan code elsewhere is moving from FocusBucket to FocusBucketTip, and the measurement drawing is moving to the same member, so the focus setting is probably being settled on FocusBucketTip. Any case label still using an old name would fail to build or would fall through to another branch.

I rename both case labels and leave their bodies alone. That keeps the ordering rule that vectors stay relative until after the first block. Adding a second enum member as an alias would split callers across two branches, so I won't. The field pBucketTipPointWhenFocusBucket keeps its name. Other switches still need a check for old member names. A test should set the focus to FocusBucketTip and check that the tip lands on pBucketTipPointWhenFocusBucket, with the rotation point at the scaled, rounded offset from it.